The extra-item check in the tender material comparison has two faults. When the extra-item setting (ZgclDuoXiang) is off, a bid item with no matching tender item is not skipped. The later field checks then look it up and fail on a missing key, so the whole check errors out. Also, the list of mismatched fields loses more than its trailing comma: the last field name comes out shortened, and a short list can fail outright. Extra items should always be skipped, and reported only when the setting is on. Error text should keep every field name intact.

Right now the loop over the bid items combines two things in one condition: `QingBiaoCfgTL.ZgclDuoXiang && !lstZBItemGC.ContainsKey(kv.Key)`. The `continue` that skips the field comparisons sits inside that branch. So when the flag is false, an item missing from `lstZBItemGC` is not skipped. The comparisons that follow index `lstZBItemGC[kv.Key]` and throw, which is exactly the case the existing comment warns about. The flag is meant to decide only whether an extra item is reported, not whether it is compared. I'll make the missing-key test alone guard the branch and always `continue`. The `InsertError_OtherItem` call stays under the flag, with its arguments and message unchanged. I prefer this to adding a second guard further down, because it keeps one clear exit point for items that have no tender counterpart.

The second fault is in the trimming of `ErrorContent`. When the text ends with a comma, the code removes six characters. That cuts off the comma plus the five characters before it, more than the whole of a short field name such as "单位". If the accumulated text is shorter than six characters, `Substring` gets a negative length and throws. The intent is plainly to drop the single trailing separator, so the cut becomes one character. This matters beyond how the message looks: `ErrorNum` is computed by splitting on commas, so the remaining text must keep whole names. The same trailing-comma handling for `RightContent` and `ErrorCount` probably deserves a look further down, though I'm not changing it here.

Tests should cover three things. First, with ZgclDuoXiang off, an unmatched bid item produces no error row and no exception. Second, with the flag on, it still yields the "投材料平台未跟踪" row. Third, a mismatch on a single short field such as "单位" yields exactly that name and a count of 1, and "材料名称,单位" counts as 2.